The ladder window tests drive the ladder only through its view-model commands. BackAtCommand stages a draft, the draft's SendCommand sends it, and GreenAtCommand greens up. Nothing checks that clicking the Back or Green cell on the rendered ladder works. Nothing checks that the draft card's send button works, that a bet can be dragged to another rung, or that a row holding a draft keeps the same height as the other rows, which the ladder's centring scroll relies on. A layout or hit-testing regression would go unnoticed. The tests should reach these behaviours through real pointer input in the headless window.

Today the first ladder test stages its draft at the end, after the one-click checks, by calling BackAtCommand on ByPrice[40.01m]. It sends the draft with draft.SendCommand.Execute. The green-up test calls GreenAtCommand on ByPrice[1.84m]. Those calls prove the view-models work, but nothing proves the bindings, templates and hit-testing in the window hold together. A Border with the wrong Tag or DataContext, or a button covered by another element, would pass all of these tests.

I will drive the window with pointer input instead. MarketKit gets three shared helpers. Cell finds the Border with Tag "Back", "Lay" or "Green" for a price and scrolls its row into view. PointAsync forces render ticks until InputHitTest at the control's point reaches that control or one of its descendants. Click does a left MouseDown and MouseUp. PointAsync matters because the window's input hit-tests the last frame it drew. Without it, a click right after a scroll could land on whatever sat there before.

In this file I move the draft section to before one-click is switched on. With OneClick false I click the Back cell at 1.83, near the spread. Then I assert that there is exactly one draft and that ByPrice[1.83m].HasDraft is true. After UpdateLayout I assert that every TableViewRow is 20 px high. A draft row that grows taller would throw off the ladder's centring. Next I find the Button whose Command is draft.SendCommand, click it, and wait until OwnBack at 1.83 is 5 and Drafts is empty. The earlier 5 stake assertion still holds at that point.

The drag reuses the bet just placed. I look up the Border with class "bet" whose DataContext is ByPrice[1.83m], taking the point (8, 10) inside it rather than its middle. I press there, move 20 px up (one row), and release. Then I wait for OwnBack 5 at 1.84 and 0 at 1.83. That checks the drag maps pixels to rungs, with a higher price one row up. If it maps the wrong way, the bet lands at 1.82 and the wait fails with "the dragged bet".

Moving the section early means this bet is in play when the one-click checks run. Those checks use 50.01 and 1.5 and move a lay from 1.5 to 1.45, so the price steps differ. Still, I should check that the cancel and move assertions, which look only at those rungs and at Orders.Contains(back), are not upset by the extra resting bet at 1.84. The old draft at 40.01 goes away.

For the green-up, the Green cell may not show until the position exists. So I first wait for ByPrice[1.84m].HasGreen, then click the cell. The existing assertions on the trade count, equal profit and a Lay side stay as they are. The test needs new usings for Avalonia, Controls, Headless, Input and VisualTree.